The ZENVATRO device model lives in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because that namespace contains a segment named CoDIA, references that begin with CoDIA. can bind to the wrong place. They may resolve to ZenbeFen.Components.CoDIA rather than to the framework's top-level CoDIA namespaces. The import blocks across the generated DatasetParameterContainer files are also noisy, carrying imports the code probably no longer needs. The imports should always point at the framework namespaces, unused ones should stop cluttering the files, and the device model should keep compiling as it does now.

This partial DatasetParameterContainer file opens with a block of file-level imports written as plain CoDIA.Extension... and CoDIA.BasicDataTypes paths. The class itself already derives from global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase. That tells me someone already hit the name clash in this project. The enclosing namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO introduces a CoDIA segment. Any CoDIA-rooted name looked up from inside it can bind to ZenbeFen.Components.CoDIA first. This matters most in the sibling partials that place their imports inside the namespace body. File-level imports resolve from the global root, so here the prefix mostly buys consistency and robustness. It guards against someone later moving the imports inside the namespace, or adding a type named CoDIA.

I want to anchor every framework import at the global root. Renaming the device-model namespace would remove the clash for good. But it is a much larger change that touches every file and every consumer of these types. A using alias would add a new name that readers have to learn. The global:: qualifier costs nothing and is already the idiom this file uses for the base class.

While I'm in these headers, I'll comment out the imports that are probably not used by this partial. Here that means Interfaces.DTMTechnologies, all of the DataTypes sub-namespaces, and EDDDataTypes.EDDTypes. I'm commenting them out rather than deleting them so they are easy to restore if a generator or a later edit needs them. I'm inferring they are unused, so I have to confirm by building. A type that was reached only through one of those namespaces would now fail to resolve.

The other DatasetParameterContainer partials and related ZENVATRO files need the same treatment, since they share the namespace. The ones with in-namespace imports are where the bug actually bites. One of them still has a bare using CoDIA, and that line still needs a look to see what it is meant to resolve to. The real test is the build. The project should compile without ambiguity or missing-type errors, and ideally without new unused-import warnings. A check that DatasetParameterContainer still resolves DataObjectContainerBase from the framework would pin down that the partials still merge into one class with one base.